The RenseignementsAgri DAO no longer builds now that the shared DAO base expects Guid-keyed Exists, Load and Save. This single-row table has no Guid key, so those operations should refuse loudly rather than pretend to work, and the project should compile again.

The RenseignementsAgri DAO handles its one row only through Fill and SaveAll. The DAO base class it derives from probably now declares abstract Guid-keyed members: a public Exists(Guid), and protected Load(Guid) and Save(value, Guid). This class provides none of them, so the build breaks. The other DAOs with a different key face the same gap, including the Contingent, Superficie, sheet, master sheet and log DAOs. For the client DAO, a real Guid-keyed Save is being written.

I could give a working Guid key to a table that holds one row, but it would mean nothing. I could return false or null quietly, but that would hide a wrong call. So each override throws NotSupportedException, and a summary comment explains why. I also drop the unused Production and RevenusDepenses imports. A test should check that Exists throws NotSupportedException and that Fill and SaveAll still round-trip the row.